Several section-banner comments in this Speckle integration code still start with version tags such as "v4.6.7:" and "v5.11.20:". Those tags go stale and say nothing about what the code does. They should be dropped so the banners describe only the feature, which keeps the comments accurate over time.

The file groups its helpers under banner comments. One banner introduces the beam point-load and beam line-load section (梁点荷载 + 梁线荷载). Another introduces serializing load settings plus the Catalog to a JSON string. Both banners carry a version prefix. Those prefixes record when a feature landed rather than what it is, and they drift as the code keeps changing. Version history belongs in source control, not inline.

I am only stripping the prefix from each banner's text and keeping the Chinese description and the surrounding separator lines exactly as they are. No code, including members like _pointValueProp, is touched, so behaviour is unchanged and no test applies beyond the project still building. Other files probably carry the same kind of version-tagged comments, so I plan to apply the same cleanup there too.